A clerk who has been granted rights only on a document type's list module, stored against that type's id, cannot log in cleanly. Either the list module is missing from what they can see, or the permission service throws when asked a module-level question about DocumentosLista. The module should appear as accessible, and asking whether the user may include at module level should simply answer no. The user's per-type rights should remain untouched.

The permission service loads a user's PermissaoModel rows at Login and answers questions such as TemPermissao and TemPermissaoInclusao by module. For document types, the right is filed on the module linked to the type (tipo.ModuloVinculo.Modulo), which is keyed by the type's id instead of being a plain module entry. My guess is that the module-level lookup either fails to recognise that row as belonging to DocumentosLista, or expects a single row keyed by the module and throws when there is none. That would probably be a lookup that assumes the entry exists, or a cast that does not fit. The fix I want: listing a module should count any type-level right beneath it. Module-level CRUD questions should find no module-level row and return false. Granting module inclusion just because some type allows it would over-grant, so I am not doing that.

Outside this test file I still need to check how PermissaoService builds its dictionary and how type-linked modules relate to TipoModulo.DocumentosLista. The test saves a numbering type through the session and builds a document type through BancoDadosFixture.SalvarTipoDocumento. It then creates a clerk whose only permission is PermiteInclusao on the type's module, logs in through a fresh scope, and asserts two things: TemPermissao(DocumentosLista) is true, and TemPermissaoInclusao(DocumentosLista) is false. A random suffix keeps logins and descriptions unique across runs against the shared database.